The YOLO analyzer no longer builds against the current descriptor library. The library now spells its object types, vehicle categories, accessory types and property keys differently, so every place in the analyzer that names them fails to compile. The analyzer needs to build again and keep working as before: people and vehicles are recognised, vehicle category and accessories are attached to the right properties, and debug snapshots are still sorted into per-type folders. Until this is fixed the analytics module cannot ship with the updated metadata library.

Today the analyzer names the library's old enum members throughout. The snapshot switch matches on ObjectType.eHuman, eVehicle and eUnKnown. The person/vehicle split compares YoloUtil.GetVehicleType against VehicleCategory.eUnCategory. Descriptors are filled through PropertyNames.VEHICLE_CATEGORY and PropertyNames.ACCESSORY. The descriptor library now uses the upper-case forms HUMAN, VEHICLE and UNKNOWN, the property key VehicleCategory, and an accessory key spelled Accesories. That spelling looks odd, but I have to match the library exactly. None of the logic is wrong; only the identifiers are stale.

I'll rename each reference in place rather than add local aliases or a mapping layer. The enums and keys belong to the library, and a shim here would just be a second set of names to keep in sync. The renames have to be consistent with YoloUtil. GetVehicleType's fallback and the "!= UNKNOWN" checks in this file must use the same sentinel. If they drift, every person-free box either turns into a vehicle or disappears. So YoloUtil changes with this: its vehicle mapping moves to TWOWHEELED, CAR, TRUCK, BUS, TRAIN, BOAT, AIRPLANE and UNKNOWN, and its accessory mapping moves to BASEBALLBAT and CELLPHONE. Other callers of these enums in the project still need a look.

One behaviour change comes along. The vehicle snapshot folder is built from the enum's ToString, so the folder names change from eCar to CAR, and the old eAircraft becomes AIRPLANE. The HUMAN and UNKNOWN folders are string literals, so they stay the same. Anything that reads those debug folders by name would need updating, though that is probably just manual inspection. The unknown branch still takes its file name from DescriptorUnknown.UnknownType, and the accessory comment still holds: accessories come from all boxes in the frame, not only those overlapping the chosen person.

A test should pin down several things. Each YOLO class name should map to the expected vehicle category. Bicycle and motorcycle should both map to the two-wheeled category. Non-vehicle names should return UNKNOWN. A person box should never land in the vehicle list. A vehicle descriptor should carry its category under the VehicleCategory key, and a human descriptor should carry accessories under the Accesories key. A snapshot check should confirm that a car result is written under a CAR directory and a human under HUMAN.